The EN 1993-1-1 Table 3.1 lookup in SteelMaterial stores each row as an untyped object array. Values are read back by numeric index with casts. This makes the table hard to read and easy to break. A wrong column index or a literal of the wrong numeric type only fails at runtime, with an invalid cast or a silently wrong strength. The table should be strongly typed, with named columns for grade, product standard, and fy/fu in both thickness ranges. Lookup results must stay exactly the same for every grade, standard and thickness.

Right now Table31 is an array of object arrays. Each row holds a grade, a product standard suffix, and then fy and fu for t ≤ 40 mm and for 40 < t ≤ 80 mm. The lookup loops over the rows and casts row[0] to int and row[1] to string to match nominal and standard. It then computes an index, 2 or 4 for yield and 3 or 5 for ultimate depending on thick, and unboxes that slot as double. This works only because every literal happens to be written in the right type. If someone writes 235 instead of 235.0 in a strength column, the unboxing cast throws at runtime. If someone swaps an index, the code returns the wrong strength with no warning.

The root cause is that the row shape is only a convention described in a comment. I want the compiler to own it. A named value tuple, (int Grade, string Standard, double Fy40, double Fu40, double Fy80, double Fu80), gives every row a fixed type with no extra declarations. Integer literals in the double slots convert implicitly, and the lookup reads fields by name. I'm choosing this over a dedicated struct or record because the table is private and local to this class. A tuple keeps the change contained and keeps the data readable line by line. The comment still matters, so I'll tighten it to cite EN 1993-1-1 Table 3.1 and explain the column order.

The selection logic must keep its meaning. thick stays thickness_mm > 40.0. Yield picks Fy80 or Fy40, and ultimate picks Fu80 or Fu40, which matches the old index mapping. The fallback when nothing matches still returns nominal for yield and 0.0 otherwise. The odd S450 row, with 440 fy at t ≤ 40 mm, must copy over exactly, as must every other value. Nothing outside this method reads Table31, so nothing else needs to change.

Tests should pin down the behavior. For a few grades in each standard (say 235 plain, 355 N, 460 M), check fy and fu at a thickness below 40 mm, at exactly 40 mm (still the thin column), and above 40 mm. Also check the unknown-grade fallback for both yield and ultimate. That way any transcription slip in the typed table shows up.